On a test's last question, tapping an answer twice in quick succession submits the test twice, so two completion pages get stacked. A single submission and one "Thanks for taking …" page are expected. Two smaller problems sit in the same view model. The "no answer" error stays visible after moving to the next question. Sharing also fails when the spread text cannot be fetched from the server.

EditCommand is built with a synchronous lambda. It calls DisplayQAByIndex or SubmitTestSummaryDetails without awaiting them and then sets IsProcessStart back to false straight away. The flag probably works as a tap guard, but it only covers the synchronous part of the handler. A second tap arrives while the submission is still running, gets past the guard and starts another submission. I will make the command's lambda async and await both calls. IsProcessStart then stays set until the next question is shown or the summary has been submitted. The awaited exceptions also reach the existing try/catch instead of being lost. I need to check whether the catch path resets IsProcessStart, or a failure could leave the command blocked. The sign-up view model's terms command has the same gap: it calls PushModalAsync without awaiting it and resets IsProcessStart straight away.

A test should pin this down. It skips to the last question, executes EditCommand twice with the same answer, and checks that exactly one TestCompletionView ends up on the modal stack.

GetSpreads returns null when the response is null or is not a success. Reading SpreadText from that result throws, so the share path uses ?. and goes ahead with no spread text. DisplayQAByIndex also clears NoAnsErrorMsgVisible along with the check images, so each new question starts without the error.